The bird shop code that fills in each bird item has the same clumsy pattern in four places. The item's buy button is copied into a throwaway local, the sprite name is worked out into a second local, and both are used once a couple of lines later. This makes the capacity rule hard to read at a glance.

Each site should set the button frame directly on the item. The shop must look and behave exactly as it does now: same frames, same plus marker, same max flag. This is part of a wider tidy-up of similar leftovers.

Today, four places in BirdShop set up a bird item's buy state: three branches that build items from mstCatAll and the loop that refreshes counts across birdItemList. Each one does the same thing. It copies the item's buyButton into a local UISprite and computes a local sprite name from count versus SaveData.instance.data.catTypecapacityCurrent: "frame_1_5" when below capacity, otherwise "frame_1_6". It then sets plusObj active when count is at or above capacity and assigns the stored name to the stored sprite. maxFlag uses the same at-or-above test, placed before or after depending on the site. None of the locals is used anywhere else.

This is not a bug, just noise. The two locals split one assignment across three lines, with the plusObj line wedged between them. A reader has to check that the name really goes to the same button and that the condition matches the one used for plusObj and maxFlag. The comment in the first branch says all three follow one test. That is easier to confirm when the frame assignment is one line on the item itself.

So at each of the four sites I drop both locals and assign buyButton.spriteName directly from the same conditional, in the slot where the old assignment sat. The repetition also suggests a shared helper that takes an item and a count and sets all three values. That would be a reasonable follow-up. I am keeping this to a mechanical in-place edit so each site can be checked line by line against the old version, without moving where maxFlag is set or touching the loop structure.

The one subtle point is evaluation order. The capacity comparison and the read of the buyButton field now happen after plusObj.SetActive rather than before it. That only matters if activating the plus object runs a callback that changes catTypecapacityCurrent or swaps the item's buyButton. That is probably not the case, but it is worth a quick look at anything attached to plusObj. count itself is a local int, so it cannot shift. Boundary handling stays the same: strictly below capacity gives frame_1_5, and equal to or above it gives frame_1_6, the visible plus, and maxFlag true.

Nothing else in the file needs to change for this. The same sweep touches other classes, such as MissionWindow reusing its existing stageNumber instead of fetching it a second time. Those are separate edits and don't depend on this one.

A test, or a manual pass in the shop, should pin down the boundary for each of the four paths, including the refresh after a purchase. With count one below capacity, expect frame_1_5, plusObj inactive, and maxFlag false. With count equal to capacity, expect frame_1_6, plusObj active, and maxFlag true. A count above capacity should behave like the full case. Buying up to the limit and watching the frame flip on refresh covers the birdItemList loop.